Folder uploads have no file-size ceiling in the settings, so users cannot keep very large files out of an uploaded folder. We want a configurable per-file size limit, in MiB and defaulting to 4096, for what a folder upload takes in. Separately, the demo account's default nickname still shows an old product name ("listx工作室") and should read "dramelio工作室".

The settings class beside DeviceName, CachePath and the other options holds upload knobs as plain public ints: DownloadLimit, UploadLimit, UploadDelay, MaxUploads. Nothing bounds the size of individual files pulled in when a folder is uploaded. I am adding one more int field, MaxMB, defaulting to 4096 and documented in MiB. I follow the existing pattern of public fields with inline defaults rather than a property or a separate options type. I keep the unit in MiB so the value stays a small int like CacheGB does, and I convert to bytes wherever it is compared.

Other parts still need checking. The folder-upload path has to read MaxMB and skip or report files above it. The settings UI needs an input for it, and any serialization of these fields probably needs it too. I need to decide whether zero or a negative value means unlimited or is rejected. Tests should pin the 4096 default, a file exactly at the limit being accepted, one byte over being excluded, and the MiB-to-byte conversion. The nickname fix is only a string default on the account state.